The shared message-box helpers in ixmeRex.Common no longer build against the prompt-form library the project now uses. That library spells its enum members differently: the OK-only and OK/Cancel button layouts and the information icon have new names. Every plain, warning, exclamation and OK/Cancel helper still uses the old spellings, so the project fails to compile. The helpers should build again and behave as before. Plain, warning and exclamation messages should show one OK button that is also the default. OK/Cancel prompts should keep Cancel as the default and return true only when OK is pressed.

The static helpers here, ShowMessage, ShowMessageWarning, ShowMessageExclamation and ShowMessageOKCancel, are thin overloads. Each forwards to the full ShowMessage with a fixed button layout, icon and default button. The single-button ones pass PromptFormButtonConfig.OK, PromptFormIcon.Information (or Warning or Exclamation), and PromptFormButton.None as the default, and they throw away the result. The OK/Cancel ones pass PromptFormButtonConfig.OKCancel with Cancel as the default and return whether the result equals PromptFormButton.Ok.

The prompt-form types now come from a different library. Another caller in the project already writes PromptFormButtonConfig.Ok, PromptFormIcon.Info and PromptFormIcon.Cross, so the uppercase OK and OKCancel and the Information member probably no longer exist under those names. That alone breaks the build here. PromptFormButton.Ok is already referenced in the return comparisons, so that member's spelling is the same in both libraries.

The fix is to rename the members at each call site: Ok, OkCancel and Info. Warning and Exclamation are already spelled the way the new library expects, so the call sites that use them need no icon change. I could add local aliases or a mapping layer that keeps the old spellings. That would hide the library's real vocabulary, and other callers in the project are already being moved to the new names directly, so renaming in place is simpler and consistent.

The one real behaviour decision is the default button for the single-button dialogs. Today they pass PromptFormButton.None. I will pass PromptFormButton.Ok instead, which is the only button in those layouts. That probably matches what the new library expects; whether None still exists or means the same thing there still needs a look. Either way, making the lone OK button the default is sensible, because Enter dismisses the message. The OK/Cancel overloads keep Cancel as their default, so a stray Enter on a confirmation still declines. The OK/Cancel overload that takes a caller-supplied icon only needs its button layout renamed.

Other places need attention too. Any other helper in this file, and the full ShowMessage itself, should be checked for old member names. Other callers across the project that use Information, Error, OK or OKCancel need the same treatment. The switch from Error to Cross in another caller suggests the error icon has been renamed as well. I will search the solution for the old spellings instead of waiting for the compiler to report them one at a time.

A test should pin down the arguments each helper forwards. The plain, warning and exclamation variants should forward the Ok layout, the matching icon (Info, Warning or Exclamation) and Ok as default. The OK/Cancel variants should forward OkCancel, Info or the supplied icon, and Cancel as default. Each ShowMessageOKCancel overload should return true for PromptFormButton.Ok and false for Cancel or any other result. If the full ShowMessage can be intercepted, these checks need no real dialog.